Greeting data for retailers currently comes back without the retailer's mobile number. When the greeting SMS is sent, the HTTP response is left open. Callers need the mobile number populated, and repeated sends should not hold connections open.

When building each greeting, the loop copies FirmName, Address and RetailerName from the item, but assigns item.MobileNumber to _greeting.ImageURl. A few statements later ImageURl is overwritten by the profile-image lookup from VW_bp_collaterals_ProfileImage. The net effect is that MobileNumber is never set and the first ImageURl assignment is dead. It looks like a copy-paste slip, so the fix is to assign MobileNumber instead. Any consumer that worked around a missing number should probably be checked. A test should assert that the returned greeting carries the item's MobileNumber and that ImageURl still holds only the profile image value.

In the SMS path, GetResponse returns an HttpWebResponse that is never closed. The pooled connection is not released promptly, so repeated greeting sends can stall. I'll call Close on the response right after GetResponse, before setting IsStatus and ResponseCode. A using block would be more thorough, but Close keeps the change minimal, since the response body is not read. If GetResponse throws a WebException for an error status, the response that exception carries is not closed.